The SeqBattle partial class is inconsistent about qualifying calls to its own methods. Some calls to StartSP and SetCharaPat carry an explicit `this.` prefix and some do not. The skill-phase code should use one consistent style across the class's files, so it reads uniformly and reviews stay focused on behaviour. Behaviour must not change.

TagFormationBStart calls this.StartSP(SP_STARTMODE.MODE2VS2, false) and then this.SetCharaPat twice, for G_SklUseID and G_TagRunID, each with DISPPAT.WAIT. After that it clears the rotation offsets on both G_ChrBall entries and sets the phase to SKLEXECWAIT. The same method calls in the other SeqBattle partial files are being stripped of their `this.` prefix. That covers StartSP, SetCharaPat, ChkHitWeak, ChkMyClientEnemy, isTargetChr, GetBaseSpd and SetBossFireON/OFF, so this method needs the same treatment to match.

I'm only touching the StartSP and SetCharaPat calls. Field accesses like this.G_ChrBall stay as they are, which matches how the other files handle fields. Inside an instance method, dropping `this.` on a member method call binds to the same instance member unless a local or parameter shadows the name. No such shadowing appears here, so the compiled behaviour is identical. The check is a clean build and the existing battle-phase behaviour staying unchanged. No new test is needed.